Calls on device variables carry redundant casts throughout the runtime. Examples are comparing or assigning Modified through an explicit byte cast, and wrapping GetVariable results in InstanceVariable casts. These add noise and hide intent. The code should read plainly and behave exactly as it does now.

In the FalseEchoCurveBlob handling, Modified is compared against ((byte)1) in the check that sets _ret to true. The reset path assigns ((byte)0) to it, just after setting Status to allDataLoaded. If Modified is a byte, the integer literals 1 and 0 convert implicitly for the assignment, and the comparison promotes both sides to int anyway. The casts therefore change nothing. The same pattern shows up elsewhere: (int) around ValueInt, (InstanceVariable) around GetVariable results, and (object) and (Image) casts. I am stripping those in the other files as well, so the cleanup stays consistent.

This is a readability cleanup only. I am not touching the logic. The validModified-or-Modified check stays as it is, and so does the always-true return with its comment. A test only needs to confirm the outcome is unchanged. The modified check should still return true when Modified is 1. After the blob is stored, Modified should read 0 and Status should read allDataLoaded.